The Directions minigame test never goes through its scene. It calls the game's touch handling directly and hand-builds the item sprites the scene would normally supply. Because of that, a scene that stops passing arrow taps to the game on a later level, or an arrow button wired to the wrong direction, would still pass. The other button-driven minigames (Anagram, ChaseTheNumbers, LogicTiles) are already played through their scenes' buttons. Directions should be tested the same way, through the real arrow buttons of its scene's layout, so these wiring faults make the test fail.

Today the Directions test hands `Play` two callbacks that call `DirectionsGame.ManageTouchAt` with the level's `correctDirection`, and with that value plus one modulo 4 for the wrong answer. A third callback sets `l.OnEvent` to answer `DirectionsRequestItemSprites`. It builds a six-by-ten grid of `UISprite` objects, each 60 by 40, and passes them to `OnItemSpritesTaken`. This stands in for the scene. So the test only checks the game logic and says nothing about the scene's buttons or its sprite supply. The class summary already says the scene-driven games are played "through their scenes' buttons". Directions should join that group.

I'll play it in the scene, which is probably what the trailing `true` argument to `Play` selects. I'll drop the sprite stub and pass `null` in its place. The scene then answers the sprite request itself, which exercises a real path. Each answer becomes `MinigameTestSetup.Tap` on an arrow button. That needs a `Tap(GameObject)` overload, because the existing `Tap` takes a panel and a child index, and the Directions arrows are named fields on `DirectionsScene`, not children of one panel. I'll split the press-and-click sending into the new overload and have the index form call it. Separately, `StartInScene` should stop pointing `UNITY_SCENES_PATH` at a test `Minigames/Scenes` folder and load the program's own layout. Otherwise a test layout could hide a miswired real one.

The mapping has to follow the layout. Up, right, down and left are directions 1, 2, 3 and 0, so the lookup indexed by direction is `button4, button1, button2, button3`. A swapped pair there, or in the scene, should fail the right-answer step. I look up the scene on each call instead of holding it once, so the taps on the second level go to whatever scene is live then. That is the regression this test is meant to catch.